The test classes' summary comments start with references like "Issue 9, jobs 1 and 4" that point to a planning scheme readers can't see and that will go stale. The comments should describe only what each test class covers, so they remain accurate and readable without outside context.

The two ACME test classes open their XML doc summaries with issue-and-job labels. AcmeHttp01Tests begins with "Issue 9, jobs 1 and 4", and AcmeDnsTests with "Issue 9, jobs 2 and 3". After that label, each summary already says what the class does: HTTP-01 through pebble probing port 80, hence the Port80 collection; and DNS-01 through Route53 on moto_server, with the note that the renewal service's tick runs nothing because the console stays self-signed. The labels add no meaning for a reader, and they rot as soon as the tracker moves on.

I'll drop only the prefix and keep the rest of each sentence, capitalised, so the technical notes stay intact. Rewriting the descriptions isn't needed. The same prefix appears across the other test files in this namespace, so I'll strip it from all of them the same way. That keeps a stray "Issue N" from lingering in any one file. These are comment-only edits, so behaviour and tests are unaffected. A build is enough to confirm the XML docs still parse.